The device scan plug-in no longer builds against the current core libraries. The language model's type-class names have changed, and the scan-service types are now reached through a different namespace, so this file fails to compile even though nothing in its logic is wrong. I want it to build again with no change in behaviour. Device parameters must still be shown as text and written back to the device exactly as before, and scan and nominate requests must keep their layout. Until this is fixed, device scanning cannot ship with the current core.

This file turns device parameters into text and back. When reading, it switches on the TypeClass of each value. STRING and WSTRING are read as ASCII or Unicode. BOOL becomes "TRUE" or "FALSE". SINT is shown as the character with that code. The integer widths come out as decimal. When writing, it does the reverse: a STRING's wLen is recomputed as (length + 1) * 8, and the typed value is written after wLen and wType. Every case label uses member names like TypeClass.String, TypeClass.Bool and TypeClass.ULInt, and those names no longer exist in the language model the project compiles against. The current enum uses T_STRING, T_WSTRING, T_BOOL, T_ULINT and so on. The sibling files in this plug-in are moving to them as well, and so is the application object code.

The cause is a pure rename in a dependency, so the fix is a one-to-one renaming of every case label and of the STRING check that sets wLen. I do not want to add any conversion layer or remap the values. The switches group types by wire width, for example BIT, BYTE and USINT together, or WORD and UINT together. Those groups have to stay exactly as they are, or a value would be read or written with the wrong width. I will also keep the odd SINT handling: the byte is shown as a character on read and parsed back with char.TryParse on write. Changing that here would quietly change what users see and what gets sent. The numeric cases still ignore parse failures and send 0, and that stays as well.

One thing I need to confirm is that the renamed enum members keep their old numeric values. wType arrives from the device and is cast straight to TypeClass. If the values had shifted, the code would compile but decode the wrong types. The new scan service test writes (ushort)TypeClass.T_UINT and T_STRING as wire type codes, which suggests the values are the wire values, but I still want to check the enum itself.

The scan-service interfaces now live under _3S.ElreVia.DeviceScan, so this file needs that using, just like the other files in the project. It also needs ELREVIA.AuthZipArchive. Some type this file refers to probably resolves from there now, and I should check which one so the import does not look arbitrary. In the two places that build a scan or nominate request, AddComplexTag no longer accepts TAG_DEVICESCAN_LIST as it stands, so I will cast it to int. The AddDataTag calls next to it already cast to ushort. The cast only changes the compile-time type, not the tag number, so the layout of the request stays the same.

Other files change along with this one, and they are all part of the same move to the new core. The tokenizer's Identifier and End become Ident and EndOfFile. ConnectorRole Master and Slave become Parent and Child. TargetByteOrder.BigEndian becomes MostSignificantByteFirst. The TC_ names in the reader become T_ names, and the NavigatorControl and TargetSettings namespaces move. Any of these left undone keeps the plug-in from building, so I will compile the whole project rather than just this file.

A test should pin down that each type survives a round trip through the write path and the read path without change. Writing "AB" as STRING should give a wLen of 24. BOOL should accept "true" in any case and "1", and read back as TRUE or FALSE. SINT should keep its character form. Each integer type should be read and written at its own width. The new ParseScanResult tests should also pass, for both byte orders.